The interop helpers in Module1 that null-check, load and forward the mask image holder work on an opaque placeholder struct, std.bhq. Its name says nothing about what it holds, and callers such as MiplBrushController have to cast to it. The helpers should be typed and named as a mask image shared pointer, so the code reads clearly and callers need no cast.

Right now IsNullBhq, LoadMaskImage and ForwardBhqPointer all take a std.bhq*. IsNullBhq treats the holder as null when its first 8 bytes are zero and never reads _Null. LoadMaskImage reads the first pointer-sized field as a Layout.MaskImage*. ForwardBhqPointer just returns its argument. These uses make clear that bhq is the shared-pointer holder for a MaskImage. The name bhq is unclear, and it forces MiplBrushController to write (bhq*)image before the null check. I retype these helpers to std.MaskImageSharedPtr* and rename the two that carry the old name. Their bodies stay the same, so the memory layout and the null test are unchanged.

That lets me delete the empty bhq struct from the std placeholder declarations. MiplBrushController then passes image straight to IsNullMaskImageSharedPtr. I still need to search the project for any other reference to bhq, IsNullBhq or ForwardBhqPointer and update it. A build that compiles cleanly, plus a brush-controller test with a null mask image holder and a non-null one, pins down that behaviour is the same.